The article-writing screen's code is hard to follow because of vague names and one piece of hidden shared state. The photo picker keeps a "selected" flag as a static field that every instance shares and that is overwritten for each photo on every pass, so it only ever means "the current toggle". The quotes scroll position, the photo loop counter and y position, and the combo button's return value all have generic or unclear names. I want this code easier to read and reason about, with no static state involved, while the screen behaves exactly as it does now.

In `DoPhotos`, the loop over the mission's photos compares `qm.article.selectedPhoto` with a running `count`, writes the result into a static `isSelected`, and passes that to `GUI.Toggle` drawn at `yStart`, which starts at 328 and drops by 54 per photo. The static field's own comment admits it is shared across instances and rewritten for every photo, so it only holds the current toggle's state. Nothing reads it outside the loop body, and its value from earlier iterations or other instances is always overwritten before it is used.

That means it has no reason to be static or a field at all. A static member here implies that some state persists or is shared, which a reader has to rule out before trusting the loop. Declaring `isSelected` as a local inside the `foreach` says exactly what it is: a per-photo value computed right before the toggle. I keep the if/else assignment as it is rather than folding it into one expression, since this is a readability pass and I want the behaviour visibly unchanged. The comment on the field goes away with it; the comment above the toggle explaining what it does with `selectedPhoto` still applies and stays.

The rest is naming. `s_scrollPosition` looks like a static by convention but is an instance field, and it only scrolls the quotes list, so `quotesScrollPosition` is more honest. `count` is really the index of the photo being drawn and matches `selectedPhoto`, so `photoIndex` ties the two together; `yStart` is not a start at all after the first iteration, it is the current photo's y, so `photoY`. The existing comment that photos stack downward 54 units apart from y 328 still reads correctly with the new name. In `ComboButton`, `ret` becomes `clicked`, which says what `GUI.Button` returned. I considered leaving names alone and only moving the static, but the misleading `s_` prefix and `yStart` are the same kind of confusion, so fixing them together is cheap.

All of these are private members or locals, so nothing outside the class should need to change; I still want to search the project for any reference to `s_scrollPosition` or `WriteArticle.isSelected` before renaming, in case something reaches them by reflection or string. Every use of each renamed symbol within the file has to be updated consistently, including both sides of the `BeginScrollView` assignment.

Since the behaviour must stay identical, a test should pin down the photo screen's observable outcomes: with no selection, no toggle shows selected; clicking a photo sets `selectedPhoto` to that photo's index; photos are laid out at y 328 and then 54 lower each; and the quotes list keeps its scroll position across frames. A quick manual check with two instances of the screen would confirm selection state no longer depends on anything shared.